Report generation still targets the old MigraDoc library. Its namespaces and types need to resolve against MigraDocCore so the project builds and renders with it. Shared report font settings such as the large and small font sizes must keep their current values.

The ReportFont class holds the shared font name, Arial, and two sizes, cFontSizeLarge at 9.75 points and cFontSizeSmall at 7.85 points. Both sizes are typed with the fully qualified MigraDoc.DocumentObjectModel.Unit. Other report code builds Font objects from these fields, for example SmallFont and StandardFont. Once the project references MigraDocCore instead of MigraDoc, these qualified names probably stop resolving. Even if they did resolve, they would produce a Unit that the MigraDocCore Font constructor does not accept.

I am switching the qualifiers to MigraDocCore.DocumentObjectModel.Unit and keeping the FromPoint values unchanged. I am not adding a using alias. The file writes the names out in full, and the sibling files are moving to MigraDocCore the same way. One thing still needs a look: a leftover bare "using MigraDoc;" in another file may need handling. A build is the main check. A test could confirm that both sizes still come out at 9.75 and 7.85 points.